Asking a character to walk to a way point that shares no row or column with any other way point makes the game hang. Path finding never finishes because no way point lies further towards the end, so the call never returns and the frame freezes. The character should instead follow the grid as far as it can, go straight on from there to the end way point, and then to the aimed position. Any way point layout, however odd, must not lock up the game.

In GameManager_Move the route is built by a while loop that runs until curIndex equals endWayIndex. Each pass tries to close the y gap and then the x gap, probably by stepping to a way point in line with the current one that is nearer the end. After the loop it appends the end way point and then aimPos. The loop has no exit other than reaching the end index. When the end way point is in line with none of the others, as (3,3) is in the test layout, both steps can fail and curIndex never changes, so the loop spins for ever.

My fix keeps the current index at the start of each pass. If the pass ends with the index unchanged, I add the current way point to wayList and break. The usual tail then adds the end way point and the aim, so the last leg runs straight from the furthest reachable point. I prefer this to a hard cap on iterations, which would still leave a poor route, and to adding a search fallback, which is a larger change than needed. One thing still needs a look: whether the inner steps already added the current point before the break, which would leave a repeated point in the list.

The test adds (3,3) to the layout and walks to (3, 3.2). It runs AddWayFinding on a Task with a 5000 ms wait, so a hang fails the test instead of stalling the whole run. It then checks three things: the corners are (0,0), (0,2), (2,2); the trail passes (3,3); and the trail ends exactly at the aim.